If the player quits a level while mana drops are still flying toward the powerup plant, the plant keeps counting those drops, and the next level starts with a wrong mana-particle count. Leaving a level mid-flight should leave nothing over for the next level.

In PowerupPlant, OnDisable calls StopAllCoroutines and unsubscribes OnRemoveLevel. The drop and charge-sound coroutines decrement splashCounter and currentAmountOfManaParticles and clear isPlayingChargeSound when they finish. When the plant is disabled mid-flight, those coroutines die before they do so, and the counters stay raised into the next level. The simplest fix is to reset all three in OnDisable right after stopping the coroutines. I prefer this to trying to let the coroutines finish, because a disabled object cannot run them anyway. A second gap is that IncreaseManaVisual can run before the seed has grown. Then it should only store mana, and GrowFromSeed shows it later. So I add a !hasSeed early return. The comment on StartLeavesInAnim needs a small rewording to match.

The test should quit through SettingsUI and ReallyQuitUI. It then fires twenty BubblePoppedOrDropped calls while the failed screen is up. After quitting from LevelFailedUI, it checks that the plant is inactive and that currentAmountOfManaParticles is zero.